The settings code reading and writing the default unit no longer matches the sensor library's unit enumeration: it still uses the short members IN, MM and PX, while the library now uses Inches, Milimeters and Pixels, probably breaking the build. It must build again, and existing settings files must keep loading with the same default unit.

When loading, the settings reader maps the DEFAULT_UNIT text "Inch", "Milimeter" or "Pixel" to a value of the Units enumeration, and any other text leaves m_defaultUnit unchanged. When saving, the writer does the reverse and writes an empty element if the unit matches none of the three. Both directions use Units.IN, Units.MM and Units.PX. The library probably now spells these Inches, Milimeters and Pixels, so these references no longer compile. I rename only the enum references. The strings stored in the file stay exactly as they are, so files written before this keep loading with the same unit. Neither the unrecognised-text fallback nor the empty-element fallback changes.

The same rename runs through the other callers. The limits component still uses PX, MM and IN, and the main window uses UNIT_MM, UNIT_IN and UNIT_PX. The main window also switches to get_FWVersion(), get_THRProfileX() and the renamed TimerType values, and any remaining old names still need checking. A test should write DefaultUnit as Units.Inches through writeXML, load the file into a fresh XMLAppConf, and assert that the same unit comes back along with the other settings.